When several threads read the same data entry at once, one of them can sometimes get zeros or partial content instead of the file's bytes. That happens while the first read is still loading the entry's buffer. Every reader should always get the complete, correct contents.

Inside the lock, when Buffer is null, the code sets LastAccessTime and BufferLength. It then assigns a freshly allocated array straight to Buffer and only afterwards copies Data into it. The comment says the null check is repeated under the lock, so there is probably an earlier check that runs without the lock. A thread taking that path can see Buffer as non-null while the array is still all zeros or only partly copied, and read from it.

My fix is to allocate and fill a local array and assign Buffer last, after Array.Copy. That way Buffer only ever points at a complete copy. I keep the allocation size expression as it is, so an empty file still gets a zero-length array. BufferLength is still set before Buffer, which means any reader that sees Buffer also sees its length. I will check whether the lock-free readers also need a volatile read. A test should run many concurrent first reads on one entry, check that every reader gets bytes equal to Data, and also cover the empty-file case.